The purchasing area has no automated coverage. Nothing checks that a purchase requisition saves and reads back, or that a purchase order can go through approval, receipt into stock, cost apportionment and reversal of the receipt with the stock balance moving as expected. Supplier quotes per product and the Usinagem segment's own purchase order are not checked either. I want an integration test that runs this whole purchasing flow against the database, so that regressions in stock movement and order persistence show up in the test suite rather than in production.

The test class already covers other areas and has a few conventions. Each scenario runs inside `Sessao.Executar`. A tick-based suffix keeps product and supplier names unique, and a `Fornecedor` helper creates a supplier. The Terceirista segment is reached through a using alias. Purchasing has no scenario yet, so a Usinagem alias is needed next to the Terceirista one to reach `Usinagem.clsPedidoCompra`.

The hard part is the item table that `clsPedidoCompra.Produto` expects. Order insertion serialises the lines through `GerarXml`, which reads a long, fixed set of columns. A missing or mistyped column would probably fail there, not in anything the test cares about. I plan a small private builder that creates every column `GerarXml` writes with sensible types: decimals defaulting to 0, flags defaulting to false, the optional keys as plain columns, and `dt_previsao_entrega` set to a fixed future date. It adds one line from product, quantity and price. Both the general order and the Usinagem order need it, which is why I want it shared rather than inlined twice. The requisition's `MateriaPrima` table is simpler, so I build it inline. The read-back is checked through `Produto` as a decimal quantity of 100.

I want one test that chains the steps rather than several separate tests. Each stage depends on the one before it. Receipt needs an approved order. `PesquisarRateio` only lists the order after goods have been received. The reversal only makes sense against a receipt. Splitting these would mean repeating the setup or relying on order between tests. The quote and the Usinagem order are independent, but they share the product and supplier, so they fit at the end of the same scenario.

For stock, the product may have several stock rows, so I sum `nr_quantidade_atual` across everything `clsEstoque.Pesquisar` returns for the product. I compare against a balance captured just before the receipt rather than an absolute figure. That keeps the assertion valid even if the insert of a new product seeds stock rows. The quantity received comes from `nr_quantidade_receber`, and the order line key comes from the loaded movement data, not from my own numbers. Before confirming the apportionment, the first apportionment item needs a `cd_inventario` value. I set it to 1 and then expect the order to drop out of the pending list. After `EstornaPedidoCompra`, the balance should be exactly back to the value captured before the receipt.

For the quote I use a fixed 2030 date in both the save and the load, so the lookup key matches. I type `vlr_orcamento` as decimal so the read-back compares as 2.4m. The supplier code goes in as a string, matching how I declare that column. For Usinagem, I set `fg_envia_material` on the line and expect it to survive a reload. This flag is the segment-specific field, and the default builder leaves it false, so a true value proves it was persisted. I also check that searching by the new order's code and the supplier returns exactly one row.

The test should pin down several things. The requisition's observation and quantity must round-trip. After approval, searching by supplier with the approved filter returns one order. Receipt raises the balance by exactly 40. Confirming the apportionment removes the order from the pending list. Reversal restores the previous balance. The quote value round-trips. The Usinagem flag persists and the order is findable. No production code needs to change for this.